Loading a medical-record XML into the RichEdit control loses most of the document. Only the header is written; the body under page and the footer never appear. Even header text does not get its formatting. Items refer to styles by their text_style and para_style ids, but those ids do not reliably resolve to the defined font size, colour or alignment. I want the header, body and footer all loaded, and each item rendered with the character and paragraph style its attributes name. A record with a large red body line and centred header and footer lines should look that way.

Right now `ParseStyles` calls `CreateNew` for each text_style and para_style, but never adds the result to `CharacterStyles` or `ParagraphStyles`. So nothing it builds is registered with the document. Character styles are named `Style_` plus the size attribute, and paragraph styles get no name at all. `InsertFormattedText` then looks up `Style_{styleId}` using the item's text_style id. That only matches when the id happens to equal a size. The paragraph style is fetched by treating the same text_style id as an index into `ParagraphStyles`, and the item's para_style attribute is never read. In `ParseSection` only the header goes through `ParseHeaderFooter`. The page node is selected into `pageItems` and then ignored, and the footer is not touched.

The root cause is that styles are keyed on the wrong thing and never registered. Items identify styles by the `style` attribute of text_style and para_style, so that is what the names should be built from. I'll name character styles `Style_{style}` and add them to the collection. I'll give paragraph styles a name from their own `style` attribute too and add them as well. Then I'll look paragraph styles up by name rather than by position. Indexing by position could be patched by ordering, but it would still read the text_style id. It would also break as soon as para_style ids aren't 0..n. Both kinds of style share the `Style_` prefix, but they live in separate collections, so equal ids should not collide.

`InsertFormattedText` needs the para_style value, so its signature takes a third argument. The call site passes `item.Attributes["para_style"]?.Value`. When an item has no para_style, the lookup becomes `Style_` with nothing after it. I still need to check what the `ParagraphStyles` indexer does with an unknown name before trusting that path. For body and footer, the page and footer nodes have the same items structure as the header. Reusing `ParseHeaderFooter` on them is simpler than writing a separate body parser. It also keeps table items and text items handled identically across the sections. The text_style parse with `int.Parse` still throws when the attribute is missing, and this work leaves that as it is.

The sibling RTF converter has related fixes in the same area. I'm giving it a separate paragraph map, a `\b` control word, and trailing spaces after control words. It also gets background colours in its colour table. Those are independent of this converter but land together.

The test should use a text_style whose id differs from its size, say id 5 with size 16. That pins lookup-by-id, since a size-named style wouldn't resolve. It should assert the body text is there with font size 32 (size doubled) and red colour. Because justify may display as left in the control, the test should check for that. It should also assert the header at size 20 is centred and the footer line appears and is centred. Prior document content must be gone.